In the Paillier OR-proof code, some local variables have names that say the wrong thing. The array of finished proof branches is called `text`, and the running total of per-branch challenges in verification is called `fake`, even though it adds up every branch's challenge, the real one included. Anyone auditing the proof has to work out what these hold. I want names that state their contents, with behaviour left exactly as it is.

When the prover finishes, it builds an array of `PaillierOrProofBranch` records, one per allowed value. Each record is made from the textual forms of the commitment, challenge and response, and the array is passed to the `PaillierOrProof` constructor. The array is named `text`, which suggests a string. In the verifier, a `BigInteger` starts at zero and each branch's challenge is added to it once the branch's equation checks out. At the end it is reduced by `ChallengeModulus` and compared with the recomputed `Challenge(...)`. It is named `fake`, but it holds the sum of all challenges. That misleads a reader into thinking only the simulated branches are counted, and that is exactly the property a reviewer needs to check.

I'll rename them to `branches` and `challengeSum`. Both are method locals, so the change stays within their own methods. The nested `Fake` helper keeps its name, because it really does build the simulated branches. The related files get the same kind of cleanup (`randomizerPower`, `factorProduct`, `sha256`, `trimmed`, `total`, `sources`) so names match their contents throughout. No logic, ordering or modular reduction changes. The existing proof round-trip and rejection tests should pass unchanged. A tampered-challenge case that still fails verification is the one worth confirming.